Several private helpers in GAnalyticsController are hard to read. Locals carry meaningless names such as num1, num2, num3 and empty, and the code is full of redundant casts: comparisons that widen floats to double, string messages cast to object before logging, an int cast to object inside a concatenation, and an explicit interface cast on a dictionary being enumerated. I want these helpers to read clearly, with descriptive names and no needless casts, so reviewers can follow the analytics logic. Every result, branch and log message must stay exactly as it is today.

TriggersHit reads three known entries from the dictionary, removes each with PopItem, and then loops over whatever remains. NumberZoneToString scales its argument by 100 and runs a cascade of less-than checks, each one overwriting the zone label. SendStory and SendGame build a "pageType:..." string and log it. Narration reads "pre" and "post" and logs two lines. None of this logic is wrong. The problem is that it is noisy: the locals are named num1, num2, num3 and empty, and the code carries casts the compiler does not need.

I will rename the locals after the keys they come from: triggersInScene, hitPercent, inScene, pre and post. In NumberZoneToString the variable is really the result label, so I will call it zone. I am keeping the two-step unboxing, (float)(int), on "triggers in scene". The existing comment explains why: unboxing needs the exact stored type, so the value must be unboxed as int before it is widened to float. Removing that cast would change behaviour, so it is not part of the noise I am clearing.

The float comparisons are where I have to be most careful. Today each check widens num to double and compares it against a double literal such as 101.0 or 91.0. Widening a float to double is exact, and every threshold from 11 to 101 is an integer that a float represents exactly. Comparing num directly against 101f, 91f and so on therefore gives the same answer for every input, including values sitting exactly on a threshold. In SendStory, time is a float, and narrationLenght is probably a float too, given that it was being widened to double. If it is, dropping the double casts leaves the comparison unchanged. I will check its declaration before relying on that.

The object casts on Debug.Log arguments do nothing, because a string argument already binds to the object parameter. In Narration, concatenating an int boxes it and calls ToString just as the explicit (object) cast did, so both log lines keep the same text. The foreach in TriggersHit casts dict to IEnumerable of KeyValuePair, but IDictionary<string, object> already exposes that enumerator, so iterating dict directly yields the same sequence. The loop body stays empty, and the PopItem calls stay in the same order.

I considered turning the NumberZoneToString cascade into arithmetic or an early-return chain. I am leaving its structure alone. The doc comment describes specific edge behaviour: inputs of 1.01 or more match no zone, and negative inputs fall into "000-010". The overwrite cascade produces exactly that, and a restructure could quietly shift a boundary. This is a rename and cast cleanup only. The edit stays inside this file, and no callers are affected, because every signature stays the same.

A test should pin NumberZoneToString at its edges. It should return an empty string for 1.01 and above, return "000-010" for negative inputs, and return the expected labels just below and exactly at the thresholds (for example 0.10 versus 0.11, and 0.90 versus 0.91). It is also worth checking that the SendStory, SendGame and Narration log strings match their current text character for character. One more check: TriggersHit should still fail the same way when "triggers in scene" holds anything other than a boxed int.